The Person load builder no longer matches the Person class. The manager column still assigns a Guid straight to the manager field, which now holds a Person. The personal address is assigned to the wrong member. The document directory number is overwritten with a nullable integer. Loading people from the database has to compile again and populate these three values correctly.

In GetLoadBuilder, the manager column is read as a non-nullable Guid and assigned to m_Manager. The Manager property now returns a Person, and its getter resolves m_ManagerID against User.AllUsers on the first read. So the loader should only store the key, as a nullable Guid in m_ManagerID, and leave the lookup to the getter. Reading the column as nullable also covers people with no manager: m_ManagerID stays Nothing and nothing is resolved. Resolving the manager during load would be the other option, but the property already does it lazily, and User.AllUsers may not be ready while rows are still loading. The personal address gets the same treatment, going into m_PersonalAddressID.

m_DocumentDirectoryNumber is no longer a plain Integer?, because it is written through .Value. I follow the ServiceProvider loader and set it only when the column has a value, so a null leaves the field's default alone. Tests should cover a person with a manager whose key matches a user, a null manager, a null personal address, and both a null and a non-null document directory number.